The test harness can only take the game as far as the login screen. The step that enters the Town still just throws "the login job writes this". So nothing can check that logging in creates the account's character, or that the Town's home screen shows the server's name, level, gold and cash. The tests need that path to work end to end.

Today Program's scene table lists only Intro, Patcher and Login, so the harness probably cannot follow the game into the lobby, the loading screen or the Town. I am adding Lobby, Loading and Town entries. The Town entry carries both "Scenes/TownMap" and "Scenes/Town", which likely means that scene is built from two parts. RunningServers is a private nested class that keeps its WebApiServer to itself. That means a test session holding it as an IDisposable has no way to reach the server's player records.

I am making RunningServers public and giving it a read-only Web property. This lets the session cast its servers field and read the record for GAME.CurrentAID. It also keeps disposal unchanged, and I avoid threading a second reference through the constructor. A test should log in fresh and then check a few things: the record's name is the nickname the session chose, there is exactly one character, and the Town's name, level, gold and cash labels match that record.